The shading page's colour-and-material and backface dropdowns are handled through bare integer indices. This makes calling code hard to read and easy to break if someone reorders the lists. I want named, stable values for each entry, in list order, so callers can select and compare entries by name.

Right now the shading page works with the two usage lists as plain indices. Any code that reads or sets the selection has to know that the colour-and-material list has object colour, texture, single colour and custom in that order, and that the backface list starts with "use front face settings" and ends with "custom material". I plan to add two public enums inside the containing class. Their values are pinned explicitly to 0..3 and 0..5 so that casting to and from the selected index stays trivial. I am choosing explicit numbering over a lookup by display text because the text is probably localised. The enums also sit next to the other layout members, which keeps them discoverable.

The main risk is drift: the enum order must match the order in which the list items are actually populated. The places that populate these lists and read the selected index still need to switch to the enums, so those probably change too. A test should build the page and check, for each enum value, that selecting it by index lands on the expected entry. It should also check that the item counts equal 4 and 6.